The LoadEntity tests cover loading by name, strong name and descriptor, but not the case where the caller also names a module of a multi-module assembly. Both module test suites should check that this works and that later class lookups resolve only against that module.

Today LoadEntityLoadsByNameStrongNameAndDescriptor loads Guest through the name, strong name and descriptor forms of LoadEntity, then checks that LoadNameSpaceClass finds Guest.Screen. The module argument, the last of the seven, is always passed as ''. Nothing checks what happens when a caller loads a single module of the guest assembly. The other test class, CLRCtlModuleJobs, has the same gap, so I am giving both the same three checks and renaming this test to mention the module.

The checks are: LoadEntity with the assembly name Guest and a module file returns 0, LoadNameSpaceClass Guest.Extra returns 0, and LoadNameSpaceClass Guest.Screen then returns -4. The last check matters most. It pins down that after a module load, lookup is scoped to that module and does not fall back to the whole assembly. So Screen, which is not in that module, is probably reported as not found.

For this I need a class, Extra, that is defined only in the second module, so it cannot be found by accident in the main assembly. The test Runtime must also place bin/GuestExtra.netmodule next to bin/Guest.dll.